The sale-item entity type enum, TiposEntidadeItemVenda, still uses all-caps, underscore-separated member names such as PRODUTO, COMBUSTIVEL and ABASTECIMENTO_PENDENTE. This clashes with ordinary C# naming and with other enums in the business layer that are moving to PascalCase. Please rename the members to PascalCase and update every place that reads them, including the discount/surcharge limit validation and the item cost checks. Behaviour must not change: the same entity types must take the same branches, limits and password rules as before. The only goal is consistent, readable naming.

This file resolves a sale item's entity from a loosely typed `entidade` and a `tipoEntidade` value. In the cost-check path, each local (Produto, Servico, ComboMix, Bico, AbastecimentoPendente) is cast with `as` only when `tipoEntidade` matches. A nozzle is then reduced to its tank's fuel, or to its tank's product when there is no fuel with a positive id. A pending fill defers to the Abastecimento helpers, which test fuel first. In the discount/surcharge validation, product, service and fuel each yield an id and description. Fuel is checked only against its per-fuel limits and has no password release. Product and service go through the PDV/PDA profile blocks for discount (PERCENTUAL_DESCONTO) and surcharge (PERCENTUAL_ACRESCIMO).

The logic is fine. What needs fixing is the names. Every comparison reads TiposEntidadeItemVenda.PRODUTO, SERVICO, COMBOMIX, COMBUSTIVEL and ABASTECIMENTO_PENDENTE. Once the enum members become Produto, Servico, ComboMix, Combustivel and AbastecimentoPendente, none of these references compile until they are updated. Other call sites are being moved the same way, for example SituacoesItemVenda.Cancelado and, in another validator, TiposDescontoAcrescimo.Desconto and Acrescimo. So this file is one of several that follow the enum rename.

I am doing a straight rename of each reference rather than anything more clever. The code invites restructuring: the repeated ternary-plus-`as` pattern and the if/else-if chains could become a switch or pattern matching. Folding that in would mix a behavioural refactor into a naming change and make review harder. Keeping obsolete upper-case aliases on the enum would also let old code compile, but it leaves two spellings for the same value, and that is exactly the inconsistency being removed. The compiler flags every missed reference, so a full rename is cheap. In this file I leave TiposDescontoAcrescimo.PERCENTUAL_DESCONTO, PERCENTUAL_ACRESCIMO and PapeisUsuario.ATENDENTE as they are. Whether those enums get the same treatment is a separate decision.

The main risk is anything that depends on the member name rather than its value. If TiposEntidadeItemVenda values are stored or sent as strings, through ToString, Enum.Parse, serialization or reflection, renaming changes that text and could break reading existing data. I still need to check for such uses. The underlying integer values must also stay the same in the enum declaration, in case they are persisted. The member names differ across files: this one uses COMBOMIX and ABASTECIMENTO_PENDENTE, while another uses COMBO and ABASTECIMENTO, and there ABASTECIMENTO is left as is. I need to look at how those map onto the enum declaration so each reference lands on the right member. I must not guess a target name.

Beyond this file, every project reference to the enum members has to move together with the enum declaration, and the build is the check for that. Comments that mention the old spelling, such as "a COMBUSTIVEL entity", can stay readable, but I may tidy them where they would mislead.

Tests should show that behaviour is unchanged for each entity type. A nozzle whose tank has both fuel and product resolves to the fuel, and a tank with only a product resolves to the product. A pending fill follows the helper's fuel-first decision. A fuel discount above its per-fuel maximum is refused with no password path. Product and service discounts and surcharges still read the PDV or PDA profiles depending on CacheDados.ExecutandoAplicativoPDV. A type outside product, service and fuel still leaves the id at 0 and the descriptions empty.